The fake failure results in ProvBootstrapResult (no response, connect failure, timeout, web exception) are built from bare negative numbers. The same codes are repeated across several result classes, so they can drift apart and their meaning is unclear. Each code should have one named, shared definition.

Today ProvBootstrapResult builds its four public static sentinel instances, noResponse, connectFailure, timeout and webException, from the literals -1, -9, -8 and -10. GetLoginMethodResult and ProvAutoDetectResult repeat the same four literals, and OrionUserDelegateList uses -1 and -13. Nothing ties these to one another, or to whatever code probably checks for them, so a reader has to guess that -8 means timeout. If one class changed a value, the others could quietly stop agreeing.

I'll keep one set of named constants on OrionAdaptor, since the adaptor is the shared owner of these fake responses, and have every result class build its sentinels from them. I'm choosing that over a local constant in each class, which would still duplicate the values. The numbers must stay exactly as they are, because any caller comparing against the raw codes has to keep working. I'll still look for other places that compare against these literals. A test should check that each sentinel's status equals both the matching constant and the old number.